The monthly Glaser condensation balance is wrong when a condensation plane runs dry part way through a month. The month's rates at every plane are taken from the construction at the start of the month, so the other planes keep rates that assume the dry plane still holds saturated vapour. A drying plane, or a wet layer drying out, also seems to give away more water than it holds. Separately, the pressure line can pass over a saturation point lying before a plane that is already condensing. Results should match an independent monthly ISO 13788 calculation.

`CalcMese` works out temperatures, pressures and condensation planes for month m once. It then gives each condensing plane a rate `Gc(k)` for the whole month: the gradient to the next condensing plane (or the inner side) minus the gradient from the previous one, times the month's seconds. If `Ma(k)` falls to zero or below, the plane is released, `t1` gets the days it took and `Ma(k)` is set to zero. Nothing else is recomputed. The neighbouring planes keep a full month at rates that assume the released plane stayed at saturation pressure, and the released plane's `Gc` still records a full month of loss even though it only held `Ma(k - 1)`. Once a plane runs dry, the rest of the month should be computed on the planes that are left.

My plan is to split the month at the moment a plane dries. I move the pressure and condensation-plane part into its own routine so it can run again on the current set of `pCond` flags. I track the unused fraction of the month (`resto`) and compute every plane's flux on one common construction. The step `dt` is the smallest `Ma(k) / -flux` among the planes that are losing water, capped at what remains of the month. At that point I advance every condensing plane, release the one that dried and go round again until no plane dries before the month ends. I considered simply clamping the drying plane's loss to what it held, but that would still leave the other planes on a construction that no longer exists.

Some details need care. `Gc(k)` and `Ma(k)` now start the month at 0 and `Ma(k - 1)`, and they accumulate over the steps. For the plane that dries, I keep its rate running to the month's end in `Gc`, and `t1` counts the days already used plus the days the water lasted. Only planes with `Ma(k) > 0` can end a step, so a plane that starts condensing this month, or one just released, cannot cause an endless loop. Each step is strictly positive. A released plane may be picked up again by the next pass of the plane routine if its pressure exceeds saturation, which is what the construction calls for. At the end I still release any plane left with `Ma(k) <= 0`. I also restore `Press(m)` to the construction at the start of the month, so reported pressures do not depend on the last step.

In `CalcPress`, `pAux` currently starts at the gradient to `pressSup`. When the search stops at a plane already condensing before the inner side, that gradient can beat every saturation point. `iSuccP` then stays at n and is clamped to j, which skips an earlier saturation point with a lower gradient than plane j. I want `pAux` to start at `Double.MaxValue` and the inner side to count as a candidate only when the search actually reached n. The tie rule stays as it is, with `<=` going to `pressSup`.

Anything that reads `Gc`, `Ma`, `t1` or `Press` per month should probably be checked, for example the drying-time path in `CalcTempoAsciug`. I need to confirm it still relies on months being computed in order, since `pCond` carries over between calls.

The tests should pin down a two-plane wall in Milano class 4 where one interface dries during March. They should check both planes' `Ma` before and after that month, the `t1` values, and that the other plane continues on the remaining planes. A second test should cover a wet layer that can give the next interface only what it contains. Expected values should come from an independent monthly calculation that splits the month the same way.